When the CPU's racket, which derives from the player's racket class, picks a shot, it should aim relative to the human player's racket rather than to its own `enemy` target. Right now its shot choice does not reliably account for where the player actually stands.

In the hitting code of PlayerRacket, the AI branch calls ai.AIThink with the rally count, the non-smash count, move speed and hit power. It also passes the ball position twice and enemy.transform.position as the other side's position. For the player's own racket, enemy is the CPU, so that is fine. EnemyRacket, though, inherits this code and has its own serialized reference to the player's racket. For it, "the other side" means player, and the AI's aim tables for the opponent's centre, side, back and so on need that position.

I want to keep the shared hitting logic in one place rather than duplicate it in EnemyRacket. So I'll add a protected virtual OpponentPosition property that returns enemy.transform.position by default, and have EnemyRacket override it to return player.transform.position. The behaviour of the player's racket stays exactly as it is. A test should check that the CPU's AIThink receives the player's racket position, and that the player's AI-assisted hits are unchanged.